Writing the thermocouple setting to the device (write_dev_tcouple) does not behave as a proper exclusive operation. Once the busy check passes, nothing marks the device as busy, so a second operation can start at the same time. And when the method bails out early, because the device is busy or the background acquisition will not stop, it still resets the shared acquisition flags and starts a new background acquisition thread. That can leave two collector threads running or clobber another operation's state. Early exits should leave the shared state untouched.

Right now write_dev_tcouple checks that no other operation is running and returns -1 with the "working, try again later" message if one is. If the check passes, it never sets UtilParam.is_working itself. The finally block then runs unconditionally. It resets getDataStutus to 0 and GET_BY_IS_STOP to 1, and it always creates and starts a new get_by_my_thread. So the busy-rejection path and the "acquisition didn't stop" path both restart acquisition, even though this call never stopped it. In the busy case it is also stomping on the flags that the other operation owns.

I'll set is_working = 1 right after the busy check and record that this call owns the lock. Once the background loop has actually stopped, I record that too. The finally block then does cleanup only if this call owns the lock. It restarts the collector thread only if acquisition really was stopped, and it clears is_working last. I'd rather use two local flags than move cleanup into each early return, because the body has several exit points and exceptions also have to be covered. Tracking the two stages separately matches the two distinct failure points.

Edge cases: an exception after the lock is taken but before acquisition stops should release the lock and restore the flags without spawning a duplicate thread. I still need to check that the other write_dev_* methods use is_working the same way, so they agree on the lock. A test should cover three things. A call rejected as busy must leave is_working, GET_BY_IS_STOP and the thread untouched. A timeout while stopping acquisition must start no thread and must clear is_working. A successful write must end with exactly one new collector thread running and is_working at 0.